Local variables in the workflow basics code carry cryptic names such as `wpi`, `o`, `aa`, `ss` and `temp`. This makes the code hard to read and review. Rename them to descriptive names that say what each holds, and leave all behaviour exactly as it is.

In the method that builds the return object from `Track`, the instance looked up by `WFCacheManager.Instance.FindProcessInstances(Track.ProcInstID)` is held in `wpi`. That name means nothing to a reader. The same pattern recurs across sibling classes: `o` in the `CreateInstance` factories, `aa`/`q`/`s` in the shape scaling code, `temp` for the follow-activity table, and `v`/`i` for participant items. I want each renamed to what it is, here `process`, so the null check and the reads of `Name`, `DisplayName`, `ProcessDefinition.Name` and `Token` speak for themselves.

This is a pure rename, so nothing else changes. On a cache miss the four process fields still stay null. A cached instance whose `ProcessDefinition` is null would still throw. I won't fix that here, because it would mix a behaviour change into a cosmetic one. I need to make sure every use in each method is renamed and that no new name shadows a field or parameter. Tests should only confirm that existing behaviour is unchanged: the cache hit and miss outcomes, and that `Calculate` leaves the stored shapes as they were.